A few expressions in the crypto business logic class are needlessly convoluted, and they make the code harder to read. When the decryptor is set up, the signer is assigned through a conditional that gives back the same value on both branches. In two places, the hash-algorithm reader is built with its argument wrapped in a redundant extra pair of parentheses. Please tidy these so they read plainly, with no change in behaviour.

When the decryptor object is built, the Signer property is set to `cryptoContainer.SignatureCrypto == null ? null : cryptoContainer.SignatureCrypto`. Both branches come out the same: a null SignatureCrypto gives null, and anything else gives itself. So assigning `cryptoContainer.SignatureCrypto` directly is equivalent. The conditional was perhaps meant to do something else, such as supply a default signer, but nothing in the surrounding lines shows that intent, and I shouldn't invent new behaviour in a cleanup. I also don't add a null-coalescing fallback, because that would change semantics for containers without a signature. The null case stays null, as it does now.

In the two constructor calls that build the container spec, one with a SignatureId and one without, `new EncryptedHashAlgoReader((reader))` has doubled parentheses. These have no effect in C#, so I drop them in both places. The Enum.Parse calls, the argument order and the other readers stay as they are. There are no API changes and nothing else in the project needs to follow. Existing tests that decrypt with and without a signature should pass unchanged. If a test is worth adding, it should pin down that a container whose SignatureCrypto is null still produces a decryptor with a null Signer.